The shared state classes for the Melting Web and Pulse Wave background pieces have unclear two-letter names (`ul` and `un`). They say nothing about which effect they belong to. I want them renamed to say what they hold, so the drawing code and its callers read clearly.

Today `DrawWaveBackground` takes a `ref ul` and `DrawZigzagBackground` takes a `ref un`. Both classes are internal and carry a `Canvas ctx` and a `(int, int) canvas`. The doc comment on each is the same "State that the helpers of this piece share by ref," so the names are the only way to tell them apart, and they fail at that. The callers give the real meaning. `ul` is built in the loop guarded by "BG_JsPort_MeltingWeb", and `un` is built, with `t` and `t2`, in the loop for "BG_JsPort_PulseWave". So I'll name them `MeltingWebState` and `PulseWaveState`, after those backgrounds. I'll keep them as two classes rather than merge them into one. They don't hold the same fields (the pulse one has `t` and `t2`), and merging would change behaviour instead of just renaming.

Only names change. No fields, signatures (apart from the type name) or logic change. I need to update both helper parameters and both construction sites in the other file. After that I should search the project for any other `ul` or `un` references, including reflection or strings. A successful build confirms the rename, and the two backgrounds should render just as they did before.